The projected WinRT wrapper classes in Windows.UI.Xaml.Controls, such as AutoSuggestBoxQuerySubmittedEventArgs, do not compile. Their remaining members rely on per-instance state and helpers that these classes no longer declare. The wrappers need to build again so the projection assembly and anything that depends on it can be produced.

This wrapper class already has members that use _inner. One is the ThisPtr fallback that reads _inner and otherwise uses NativeObject's pointer, which the doc comment describes. The class's comments also mention _defaultLazy as the typed view of the default interface. Its interface-casting code probably also expects a cache of lazily created interfaces and an IsOverridableInterface check. None of these fields or helpers is declared, so the class cannot build. The same gap exists in the sibling classes: AutoSuggestBox, DatePickerFlyoutPresenter, ItemsWrapGrid, the Pivot panels and the template settings.

I'll declare the missing fields, with _inner starting as null so the NativeObject fallback still applies. _defaultLazy is typed as Lazy of IAutoSuggestBoxQuerySubmittedEventArgs and _lazyInterfaces as a Dictionary keyed by Type. IsOverridableInterface returns false, because a sealed class has no overridable interfaces. I'll also add operator != as the negation of ==, since C# requires the pair whenever == is defined. Some siblings get no != of their own, so it is worth checking that they really have no == that would need one. I'll add using WinRT here too, for the unqualified WinRT names elsewhere in the file. The essential test is that the project compiles. A small check that != agrees with == on the same and on different instances would also help.